The GUI layout scripts are hard to read. The zero-size fallback for textures is written as a double-negated conditional, and the scaling code wraps `Screen.width`/`Screen.height` in explicit float casts that add nothing. I want these expressions written plainly, in the same style across the texture, button, text and resize scripts. Layout must not change at all: sizes, scale ratios and aligned positions should come out exactly as they do today.

In `AddTextureGUI`, the setup code keeps a non-zero `transformTexture.width`/`height` and otherwise falls back to the texture's own size. It expresses this as `!(x != 0f)`, which is just `x == 0f` turned around. Writing the test directly as `== 0f` keeps the same branches. The int texture dimension still widens to float in the conditional, so the explicit cast can go. `OnGUI` computes `ratio` as `(float)Screen.width / nativeSize.x`. Because `nativeSize` is a `Vector2`, the divisor is already float, so the int numerator is promoted anyway. The same holds for `Screen.height - vector.y` in the alignment code, since `vector` is a `Vector2`. Dropping those casts does not change any result.

The one real risk in removing casts like this is integer division, so I check each divisor's type rather than assume it. In `addButtonGUI` and `addTextGUI` the pattern uses the same `nativeSize` and `vector`, so those are fine. In `GUIResize`, the divisor is `originalWidth`/`originalHeight`. I still need to confirm those fields are float. If they were int, removing the cast would silently truncate the scale. A useful test runs a screen size that is not an exact multiple of the native size and checks that `ratio` keeps its fraction. It should also check that a zero width or height still picks up the texture size.